The FindReplaceText code carries redundant casts that add noise and make the interop code harder to read: pointers cast to void* before being wrapped in an IntPtr, and combo-box references cast to object before being compared. The casts should go wherever dropping them leaves behavior unchanged, to match the same cleanup being done in the other modules.

In the key-in paths, psKeyin is an sbyte* built from a Marshal.StringToHGlobalAnsi buffer. After mdlSystem_journalKeyin or mdlInput_sendKeyinExtended returns, the code wraps it as new IntPtr((void*)psKeyin) and hands that to FreeHGlobal. The IntPtr constructor takes a void*, and any pointer type converts to void* implicitly, so the explicit cast adds nothing. The same is true in the text-changed handler, where findComboBox is compared with the box through (object) casts. Without them the comparison becomes an operator== overload lookup. I expect that to still resolve to reference equality, since I don't believe TextBox or its bases define one, but that is worth a quick check, and so is findComboBox's declared type, to make sure the plain comparison compiles.

I am keeping everything else as it is, including the existing comments and the fact that the buffer is not freed when the native call throws. A test should confirm that the find box still maps to m_FindData and that the key-in strings passed to the native calls are unchanged.